The deposit lookups in this anagrafica form (CodDepTerzista and CodDepAzienda) still filter by the old TipoDeposito member names TerzistaFornitore and TerzistaCliente. Those members are being renamed across the project. The two filters need to keep offering the same kinds of deposit under the new names, so the project builds and the lookups behave the same.

Right now CodDepTerzista_BrowserFilter restricts the browser to deposits whose Tipologia equals TipoDeposito.TerzistaFornitore. CodDepAzienda_BrowserFilter uses TipoDeposito.TerzistaCliente. Members of several enums are being renamed alongside this: TipoListino, TipoCoordinata and TipoDistintaBase. As part of that, the TipoDeposito members become PressoTerzi and ContoTerzi. I map TerzistaFornitore to PressoTerzi for the subcontractor's deposit and TerzistaCliente to ContoTerzi for the company's deposit. The filter shape stays as it is, an Int equality on Tipologia. Only the member reference changes.

The real risk is the underlying integer values. The enum definition still needs a look to confirm that PressoTerzi and ContoTerzi keep the values the old names had. Otherwise data already stored in Tipologia would stop matching. Any other uses of the old TipoDeposito names elsewhere in the project also need updating. A test should check that each lookup produces a Tipologia filter with the expected integer value.